The update endpoint saves a new contact to a different XML file from the one that getdata1 reads, so the contact never appears in the response or in later getdata1 calls. It also stores only first name, last name, email and mobile, and drops location, latitude and longitude, which getdata1 expects for every contact. Two updates arriving at once could also overwrite each other, losing a contact. After an update, the full contact, with all seven fields, should be stored alongside the existing ones and returned by getdata1.

Right now the update handler loads E:\Tutorial\details.xml, appends a Details element with only Firstname, Lastname, Email and Mobile, saves that file, and then returns SendData1(). But SendData1 reads E:\REST with Lati and Longi\details1.xml. The response therefore comes from a file the update never touched. The stored record also lacks Location, Lati and Longi, which SendData1 reads for each contact. The simplest fix is to point the update at the same details1.xml path and write all seven children. Pointing SendData1 at the old file would be wrong, because that file has no coordinates.

The update is a whole-file read-modify-write. If two PUTs overlap, both load the same document and the later save discards the other's contact. I'll guard it with a static readonly lock object. It has to be static because the service instance may not be shared between calls. SendData1 should take the same lock around its load, so a read never lands in the middle of a save. I'll keep the lock to the load and save only, not the LINQ projection, so readers don't hold it longer than needed. This only serialises calls within one process. Anything else writing the file isn't covered, and I'm not trying to solve that here.

The existing test sends only four fields and checks the old file's contents. It needs to send Location, Lati and Longi as well. It should check that the PUT response equals what getdata1 returns afterwards, and that the response starts with the existing first contact. It should also check that the response ends with the new contact, with every field present, including the coordinates as numbers.